Checking whether a panel's field is displayed as an Image or as a FileUpload is slower and harder to read than it should be. After the field's value group has already been found, each check scans every sub-component attribute group again just to land on that same group. On definitions with many groups this adds needless work to every lookup. The answers must stay the same: return the field's group only when its display style matches, otherwise nothing.

Both lookups start by calling GetFieldValue(panelControlName, fieldName) and return Nothing when it finds nothing. Then they loop over subComponentAttributeGroups.Values. For each group they check that Type is "FieldValue" and InsideControl equals panelControlName, then that it is the very group GetFieldValue returned and that its FieldDisplayStyle is "Image" (or "FileUpload"). Only one group can pass the identity test, so the loop just confirms attributes on an object we already hold. I want to check controlToUpdate's FieldDisplayStyle directly instead. GetAttribute with a default of "" can replace the IsAttributePresent guard: a missing attribute yields "", which never equals "Image" or "FileUpload", so the result is the same.

The loop also required Type = "FieldValue", a matching InsideControl, and that controlToUpdate be one of the stored groups. I expect GetFieldValue already enforces these, since it looks up a panel's field value, but I still need to read it before I drop them. If it could return a group from elsewhere, the new code would accept a result the old code rejected. Tests should cover these cases: a matching Image field and a matching FileUpload field each return their group; a field with no display style or a different style returns Nothing; an unknown field or panel returns Nothing; and an Image field asked about as FileUpload returns Nothing.